When the level object is deactivated and reactivated, the game treats it like a fresh start. It spawns a second set of characters and drops the current stack of companions. Re-enabling should keep the three spawned characters and the existing stack. Companions set down from a stack should land relative to the carrier's height, not at a fixed absolute height.

Right now every OnEnable runs Init. Init instantiates three players into Level and replaces grop with a new Group, so toggling the level off and on clones everyone again and empties the stack. The same re-run also seems to register the Play click listener a second time. I'll guard both the spawn and the listener behind a one-time flag in Game. The handler delegates are still reset and rebound on each enable, and onReleasedButton needs clearing too, or CubeMoverStop piles up. When companions are unstacked, they are placed at absolute y = i + 2.01. That is wrong whenever the carrier isn't at ground level, so the offset should be added to the carrier's y.

The tests should pin this down. After playing "a 10" and "e", toggling Level1 should leave exactly three "(Clone)" objects, and PlayersStruct[0] should still be 1. The unstack test should then check the companion at the carrier's y plus 2.01, with 3-digit precision instead of 1. Separately, F currently fires onActiveButton from FixedUpdate via GetKeyDown. That can miss or repeat the press, so I'll move it next to onPressedButton.